After the app inspects a PDF (page count, version, certification level, existing signatures, or opening it to check for a password), the file stays locked, so it can't be overwritten, moved or deleted until the app exits. Signature appearance images stored as base64 can fail later when they are drawn. Text wrapping sometimes carries stray text into the next line. The file-type description lookup crashes when an extension's registry class entry is missing or has no default value. All of these should work without holding files or crashing.

Most inspection helpers in this class get a PdfReader from GetReader or construct one directly, read a single property, and return without closing it. That includes GetPageCount, GetPDFVersion, the certification-level checks and the check that a document has no signatures yet. The password-probing code creates throwaway readers just to see whether the constructor throws. None of these readers is closed, so the handle on the source file stays open until the reader is collected. That is why the user's file looks locked after a simple check.

My fix in each helper is to copy the one value I need into a local, whether that is the page count, the version, the certification level or the signature count, then call reader.Close() before any branching or return. In the certification functions that matters because the switch and the if/else after it only use certLevel, so closing immediately means no exit path skips the close. For the probe readers I chain .Close() onto the constructor. When the constructor throws for a bad password, there is nothing to close, and the existing catch blocks still work as they do now.

The base64 appearance image has the opposite problem. It is loaded inside a using block, so the MemoryStream is disposed as soon as Image.FromStream returns. GDI+ expects the source stream to stay alive for as long as the image exists, so drawing or saving the image later can fail. I'll pass the MemoryStream straight to Image.FromStream and not dispose it. A MemoryStream holds no OS handle, so leaving it to the garbage collector costs nothing. The same pattern is being fixed in the policy-building code elsewhere, and both places should behave the same way.

In the line-splitting routine, when lastChar <= 0 the whole strLine goes into resultLst, but str2 keeps whatever it held before. str2 probably holds the carried-over remainder, so the old text would leak into the next line that gets built. Resetting str2 to an empty string in that branch matches what the line-wrapping logic intends. I still need to check the other branch to make sure it sets str2 itself and doesn't rely on the old value.

For the registry description, RK.OpenSubKey returns null when the class key named by the extension's default value doesn't exist, and the next GetValue call then throws. Even when the key exists, GetValue("") can return null if there is no default value. I'll guard the null key and use the two-argument GetValue with "" as the default. The code that follows builds the "EXT File" text when no registered description exists, so the empty result probably falls through to that path. I should confirm that it treats "" the way it treats a missing value.

For tests, I want to check that after GetPageCount, GetPDFVersion, the certification and signature checks, and a password probe, the PDF can be opened for exclusive write or deleted straight away. A base64 signature image returned from the appearance code should still draw and save after the method returns. An extension whose default value points to a missing class key, or to a key with no default value, should no longer throw. The wrapping case should produce no stray text after a line that was added whole.